Parts of the contract shop manager are hard to read because the names don't match what they hold. Tuples are read through Item1 and Item2. A set of cooked doneness values is called a set of foods. The local player character is called characterFeedback. Readers have to work out what each value means, and the misleading names invite mistakes in the feed-teammate and cooking task logic. I want these spots to say what they mean. Behaviour must not change: the same tasks complete under the same conditions and the same feedback sounds play.

Right now HandleFeedStarted stores each feed as ValueTuple.Create(Time.time, duration) under the giver id. HandleFeedEnded removes it into an explicit ValueTuple<float, float>. It then counts the feed when Time.time + 0.1f >= feed.Item1 + feed.Item2. The logic is fine, but Item1 and Item2 hide that one is a start time and the other a duration. The cooking task has a similar problem. It builds a HashSet<int> named distinctFoods from offer.SpecialCookedAmounts.Values, keeping only amounts above zero. Those values are doneness levels keyed by item guid, not foods, so the name contradicts the comment next to it. The two feedback methods call the local character characterFeedback, which reads as if it were the feedback rather than the player.

The fix is purely about names. I want the feed tuple read as feed.startTime and feed.duration. For that to compile, the activeFeeds dictionary has to be declared with those element names, so its field declaration needs a look and probably an update. Once the names live on the declared type, I can write the stored value as a plain tuple literal (Time.time, duration), and the out variable can use var. The special-task position key gets the same treatment. It is built with the literal (offer.Id, character.photonView.ViewID) and typed (int, int), which is the same ValueTuple<int, int>, so equality and hashing for specialLastPositions do not change. I rename distinctFoods to distinctDoneness and characterFeedback to character.

I could have added wrapper structs for the feed record and the position key instead. Named tuple elements already give readable access without new types, and they keep the dictionaries' value semantics unchanged. That makes them the smaller, safer move. The same cleanup runs through the sibling parts of this partial class. There, ping selections move to displayViewId and pingTime, and the spawn layout is read through spawnSpots. Those parts also replace a few constants whose names didn't fit their use with plain literals. I keep this file consistent with that.

The edge cases all concern keeping behaviour identical. The feed rule must stay exactly start plus duration compared against Time.time plus 0.1 with >=, so the comment's example still holds: a start of 10.0 and a duration of 2.0 still counts at 11.95. A later feed from the same giver must still overwrite the earlier entry. The doneness progress must still ignore zero amounts and cap at RequiredCount. The feedback methods must still return early when there is no local character and must still cache the loud copies of the sounds.

Tests should check that behaviour does not change. A feed that ends within 0.1 seconds of its full duration reports FeedTeammate progress, and one that ends sooner does not. Cooked amounts of {1, 1, 2} give progress 2, and a recooked item replaces its earlier doneness. The sprint and vine position tracking still removes the entry for an ineligible character under the same key.